In the TurboGear UI, the power ring animation and its timers misbehave when commands arrive in quick succession. If a new execute starts before the previous timer has finished, the old timer keeps ticking in the background. A late tick can also stop or close the wrong, newer timer. The "stop power ui" command also leaves the ring's timer running while the grid is hidden. Each timer should end cleanly and affect only itself.

Right now the data-update elapsed handler ends by calling m_updateDataTimer.Stop(), and the level-up handler stops and closes whatever LevelUpTimer currently holds. Both fields get reassigned whenever a newer execute or level-up message arrives. So when an older timer fires, it acts on the newest timer instead of itself. The older one keeps running, and the fresh one is stopped or closed before it ever does its job. The handler already receives the timer that fired as `sender`, so I cast it to Timer and stop (and for level-up, close) that one. I prefer this over adding locking or tracking generations on the fields.

The 400 ms ring timer, MyTimer, has a different problem. Each execute simply assigns a new Timer to the field, which orphans the previous one with its tick handler still attached. I'll dispose the existing MyTimer before creating its replacement. In the 0x00010003 stop case, I'll also dispose it, since the ring shouldn't tick while MainGrid is hidden, and the next execute builds a new timer anyway. Both places need a null check for the first run. A test should fire two executes back to back and check that only one ring timer ticks. It should also check that an old data or level-up timer elapsing does not stop the newer one.